The synchronization log and synchronization context types live in the broader Synchronization namespace, but code in the single-synchronization area still refers to them under the nested SingleSynchronization namespace. Those references need to point at the types' actual location so the project builds consistently.

ReferencedWorkItem keeps a synchronizationLog field and takes it through its constructor. Both are typed with the fully qualified name ZaldaLor.Synchronizer.Tfs4jira2.Synchronization.SingleSynchronization.SynchronizationLog. The log type belongs under ZaldaLor.Synchronizer.Tfs4jira2.Synchronization, so this name does not resolve to it. The fix is to change the field type and the constructor parameter to the Synchronization-level name. The class's own namespace stays SingleSynchronization, and the syncProfile argument does not change.

I keep the fully qualified form to match how the rest of the file is written, rather than adding a using. The same retargeting is needed in ReferencedIssue and JiraSingleSynchronizationCycle. SynchronizationContext parameters, such as those in EnabledSubtasks and IssueWorkItemPair, also need it. Where a plain using would now be ambiguous with System.Threading.SynchronizationContext, I alias it. While I'm in there I drop stale usings. There is no behaviour to test beyond the solution compiling. Callers that construct ReferencedWorkItem probably need a look to confirm they pass the relocated log type.